EventInfo carries progress and a step count in single-letter fields, f and i. Every sender and listener of OnStateProgress and the state-change events has to guess what those letters mean. The fields should have descriptive names so the code at each call site is self-explanatory.

This worker coroutine reports progress by invoking self.OnStateProgress with an EventInfo whose float sits in f. It does this each frame while t is below 1, and once more with 1 after ResetArrivedWorkers. Elsewhere, OnProgress reads info.f to drive StartInteraction and calls EndState once it reaches 1. EndState builds an EventInfo with f = 1 and i = 1 and hands i to stateController.NextState. Nothing in the type says that f is normalized progress and i is a step count. I am renaming f to progress and i to step rather than adding wrapper properties or a constructor, so there is one obvious name at every site.

Because these are fields, every object initializer and every read has to move to the new names in the same pass. That covers this coroutine and the click handler that uses progress. It also covers the cycle coroutine, StageProgress, OnProgress and EndState, the animation Start that sets progress to 1, and the bubble listener. Behaviour stays identical, including the final event at exactly 1. The compiler catches any site I miss, and I should still check serialized data and any inspector-bound UnityEvents.